Scene and dialog IDs are passed to SceneManager as bare integers across the scene classes. Examples are 4 for the mode screen, 31 for the item-buy dialog, 32 for the coins dialog and 38 for the connection-error dialog. A reader cannot tell which screen a call opens, exits or looks up without checking the scene table. A typo silently opens the wrong scene. Every NextScene, CallScene, SubScene and ExitScene call in this shop screen, and the same calls elsewhere, should name its target. Behaviour must stay exactly the same.

In this file the menu handler sends button 0 to NextScene(4). The coins flow calls, polls and exits sub-scene 32, casting it to DialogCoins when it polls. The item-buy flow does the same with 31, casting to DialogItemBuy, then hands it m_Shop and m_Product. The error state opens 38, waits for DialogConnectError.GetResult() to return 1, exits it and calls SceneConnectError. The casts only tell the reader what the number means because the type sits next to it. NextScene(4) carries no such hint at all.

I'll use the named constants on CalterexTypes instead: SCENE_MODE, DIALOG_COINS, DIALOG_ITEM1 and DIALOG_CONNECTERROR. The other scene classes get the same treatment with SCENE_EVENTHISTORY, SCENE_INFOMATION, SCENE_OPTION, SCENE_CREDIT, SCENE_COPYLIGHT, SCENE_LINK and DIALOG_MESSAGE. The code suggests two other routes. One is a private const in each class. That would repeat the table in every file and let the copies drift apart. The other is an enum. That would mean changing the SceneManager signatures or adding casts at every call site. One shared set of int constants keeps the call shape unchanged and puts the mapping in one place. I keep the odd spellings INFOMATION and COPYLIGHT as they are, because those names are what callers will write.

The main risk is a mismatched value. Each constant has to equal the literal it replaces: SCENE_MODE 4, DIALOG_ITEM1 31, DIALOG_COINS 32, DIALOG_MESSAGE 36, DIALOG_CONNECTERROR 38, and the others elsewhere. Within each flow, the CallScene, SubScene and ExitScene for one dialog must all use the same name. If the open and the exit used different IDs, the dialog would leak or the cast would fail. The surrounding logic does not change. The m_Cnt steps stay the same. In the coins flow, change, close and error are still all read before acting. Error handling still runs after ExitScene returns the state to STATE_MENU. Some comments mention "sub-scene 38" by number. They are still correct, so I leave them, though they may be worth tidying later.

The same replacement is made in several other scene classes in the same step, and further files need a sweep for leftover literal IDs. Sound().PlaySE(4) shares the number 4 but is a sound-effect index, not a scene. It must stay as it is. Because the runtime values are unchanged, the test I want pins the constants to their numbers: SCENE_MODE to 4, DIALOG_ITEM1 to 31, DIALOG_COINS to 32 and DIALOG_CONNECTERROR to 38. It should also check that SubScene with each dialog constant returns the expected type after CallScene. A manual pass over the shop coin purchase, item purchase and connection-error paths would confirm that nothing moved.